When a source mailbox path or the output root ends in "Files", the converter is supposed to drop only that trailing "Files". Instead, every "Files" anywhere in the path is erased. A folder such as "FilesArchive\OldFiles" becomes "Archive\Old", and an output root like "C:\Files\OutFiles" loses "Files" in the middle too. Converted mail then lands in the wrong folders, or the folder tree is mangled. Only the trailing "Files" should be removed. Also, if a conversion fails partway, the output file being written should not stay open and locked afterwards.

Today the same pattern repeats in several conversion paths. If a string is longer than five characters and its last five characters equal "Files", the code calls Replace("Files","") on the whole string. This happens to strDestinationDirectory, which is built from the output path, and to strInnerDirectoryStructure, the relative path cut from srcMboxFiles[i] after intSrcDirLength+1. The comments even admit it: Replace strips all occurrences, including any in OutputPathTextBox.Text. The check looks at the end of the string, but the edit touches all of it, so the guard and the action disagree.

The fix is to make the action match the guard. Once I know the string ends in "Files", I keep Substring(0, Length-5). TrimEnd is not an option: it works on a set of characters, not a suffix, so it would also eat letters like 's', 'e' or 'l' before the word. A regex anchored at the end would work but adds nothing over the existing check. I keep the surrounding structure, the Length>5 test and the last-five-characters comparison, and change only the assignment. I apply it at every site that has the pattern: both places that adjust the destination root, and each place that adjusts the inner relative path. I update the comments that describe the old all-occurrences behaviour so they describe trimming only the trailing "Files".

Edge cases stay as they were apart from the fix. A string of exactly "Files" is five characters long and fails the greater-than-five test, so it is still left alone. The == comparison is case-sensitive, so "files" in lower case is still not trimmed. A name like "MyFiles" also ends in "Files" and still becomes "My". That is the existing suffix rule, and I am not changing it here. If cutting the relative path throws, the surrounding catch still leaves strInnerDirectoryStructure empty, so output goes to the root as before.

Separately, one export routine has an outer catch that only shows ex.Message. If the failure happens while mboxWriter is open, the writer is never closed. Its file handle probably stays held, and the output file can stay locked until the process exits. In that catch I dispose mboxWriter when it is non-null and set it to null before showing the message. Nulling it means nothing later reuses a disposed writer. I still need to check whether any finally block or later path disposes it again. Dispose is normally tolerant of a second call, but the null guard keeps it clean anyway. Related work elsewhere records per-entry failures in failedFiles and reports a partial run when any are present. This catch is the outer one, so it keeps showing the message.

Tests should pin the trimming. "FilesArchive\OldFiles" as an inner path must become "FilesArchive\Old". A destination of "C:\Files\OutFiles" must become "C:\Files\Out". Paths without a trailing "Files" must be unchanged, and so must the bare string "Files". For the writer, forcing an exception mid-export and then opening or deleting the output file should succeed, which shows the handle was released.